Two bugs in the park entity component. First, the movement tile highlights go wrong when the set of available tiles changes shape but keeps the same number of rows. Stale inner arrays are kept and can be shorter than the new data. Second, a second card upgrade while the first is still playing leaves the earlier fireworks loop orphaned and still audible. Both should behave correctly.

Right now movingTiles is only recreated through DestroyMovingTiles when the outer length of availableTiles differs from movingTiles. If a restriction changes how many tiles sit in one row but leaves the row count alone, the old jagged inner arrays survive. Later code then indexes them by availableTiles[i], which can run past the end or leave tiles unrefreshed. I'll keep the outer-length check and add a pass over every row. On the first row whose length differs, I destroy the whole array and break, so the existing null branch rebuilds it. The loop guards on movingTiles != null so it is safe after the outer check has already destroyed it. Resizing individual rows would be more code for little gain, since this path is already destructive.

For the upgrade sound, upgradeSoundId holds one id, and starting a new loop overwrites it, so the earlier loop can never be stopped. I'll stop the stored id before playing the new loop. I still need to check that StopLoopingSound3D tolerates an id that is unset or already stopped. Tests should cover a same-outer, different-inner availableTiles change, and two overlapping upgrades leaving only one loop running.